A question dialog that is still open when a scene changes, such as the forced-update prompt, vanishes with the old scene. It should stay on top until answered. Also, going Home from a story left at double speed keeps that speed.

Right now LoadSceneAnysc hands the scene and callback straight to Persistence.LoadScene. Anything parented under the old UI root is destroyed with that scene, and that includes an unanswered DialogBox. With a forced update and no cancel button, the player then lands on Home with no way to reach the download. My plan is to detach the open dialogs and mark them DontDestroyOnLoad before the load. After the caller's action has run, I re-parent them under UIManager.UiRoot. I do it after the action so the dialog ends up as the last child, on top of whatever windows the action opened. The action can be null, so I guard it. This probably relies on UiRoot pointing at the new scene's root by then, which still needs a look.

Separately, LoadDress never resets Time.timeScale, so a doubled speed survives the trip Home. I set it to 1 there.

Tests should pin two things. The first is that the update dialog is the last child of the root after Home opens and goes away once sure is clicked. The second is that pressing Home after Double gives a time scale of 1.